On Mono, clicking one of the confirmation-mode radio buttons (All, Any, Percent) in the block confirmation control does not reliably select it. The clicked option should end up as the only one checked on every runtime, so the user's choice takes effect.

The click handler in ctlBlockConfirmation, when mdelAddParam is Nothing, first checks whether the sender is unchecked. Only then does it set each of optAll, optAny and optPercent to "not currently checked and is the sender". That relies on the clicked button still being unchecked when Click fires, which holds when AutoCheck is off and the runtime leaves the state alone. Mono toggles the button before Click even with AutoCheck off. The sender then arrives already checked, the guard skips the whole block, and the other options are never cleared. In no other case can the "Not Checked" term work against the intent.

Since Checked tells me nothing reliable at this point, I will set each button's state from the sender alone: checked if and only if it is the sender. This works the same whether or not the runtime toggled first. It also makes clicking an already-selected option keep it selected, as the guarded logic also did. The finder-mode branch stays as it is. A test should click each option from each starting state and assert that exactly the clicked one is checked.